The news list screens build each news entry from the NewsItem prefab, but the entries don't behave as real scene objects: the code resizes and fills the prefab asset itself, not a fresh copy. Each date group in the news list, including the second list that fills mDataList_h, should get its own NewsItem instance, so entries display correctly and the shared prefab asset is not changed at runtime.

Today, for each entry in date_list, the activity calls SelbenexUtil.GetPrefab("UIPrefabs/Main/NewsItem"). It takes the NewsItem component and calls SetSizeWithCurrentAnchors on mNewsRectTransform with a height of (date_itemList.Count - 1) * 138 + 510. If GetPrefab returns the loaded asset rather than a clone, which the name suggests (I still need to check its body), every iteration edits the same asset. There are then no separate scene objects per group, and the last group's size and data win. I'll switch both call sites, the one feeding mDataList and the one feeding mDataList_h, to SelbenexUtil.Instantiate with the same path.

I am not adding a local Object.Instantiate call around the GetPrefab result. Using the shared helper keeps loading and cloning in one place. LdNewsInformationActivity has the same pattern in two places and needs the same fix. I should confirm that Instantiate returns a GameObject, and check whether it parents the clone or whether the existing code after this still does. A test should check that two date groups produce two distinct NewsItem objects with different heights, and that the prefab asset's RectTransform is unchanged afterward.